Services built on MELRADEXServiceBase fail to start under Mono. Mono's security audit behavior does not validate, and Mono's net.tcp framing only accepts its own binary encoder, not the counting encoder. Today only the echo test service works around this. Every service should start under Mono without each one repeating that fix.

Right now the base class builds m_ServiceHost, adds the extension, and calls Open directly. Under Mono that Open fails on ServiceSecurityAuditBehavior, which Mono does not implement, and on the CountingEncoderBindingElement, which Mono's net.tcp framing will not take. EchoService gets around this with its own handler on the Opening event, named ForMono. The handler removes the audit behavior and swaps the counting encoder for a BinaryMessageEncodingBindingElement. That fix only covers that one class, so I'm moving it into the base class. There I call it right before m_ServiceHost.Open, guarded by a Type.GetType("Mono.Runtime") check, and delete EchoService's copy.

ForMono hard-cast every endpoint binding to CustomBinding. I'll use TryCast and skip endpoints whose binding isn't a CustomBinding, because the base class may host standard bindings too. I replace each encoder element at the same index so the element order stays the same. On .NET the check finds nothing and the host is left unchanged. A test under Mono should confirm that the echo host opens and answers without the audit behavior or the counting encoder. Any other subclass that copied this workaround probably needs checking as well.